Browsing the screenshot gallery leaks textures. Every time a screenshot is loaded, whether on opening the gallery, swiping, or after deleting one, a new texture is created and the old one is never freed. The live texture count should stay constant while browsing and deleting.

Right now, both the gallery-opening routine and NacitajScreenshot set AktualnyScreenshotTextura to null before loading the next image. That only drops the reference. A Unity Texture2D is a native object, so it stays alive until Destroy is called or assets are unloaded. The WWW object used to read the file is also never disposed. Each swipe or delete therefore leaves one more orphaned texture behind.

My fix is to call Destroy on the current texture before nulling it, in both places, and to Dispose the WWW once LoadImageIntoTexture has copied the image. Destroy on a null reference should be harmless on the first load, but that is worth confirming. Reusing a single texture would also work, but it means more restructuring than freeing the old one. The tests should check that Motor.Textury.Count is the same before and after a series of swipes in both directions, including repeated swipes at the ends of the list. They should also check the count after deleting a screenshot.